Buildings that cannot evolve (an already-evolved demon castle, a nest, an arrow tower) should not let the player open the evolution page. The evolve button should stay locked and ignore clicks. Likewise, a building with no monsters, such as an arrow tower, should not open the summon panel at all. Today the tests reach the evolution page by calling the panel-opening method directly, so they say nothing about what a real click does. They should drive the actual button, so that a locked button is shown to stay shut.

In the tests, the evolve page is opened by calling BuildMain f_OpenBuildDevlopPanel straight on the m_BtnDevolop object. That goes around the button, so any locking on it is never exercised. The test scene has no clickable m_BtnDevolop carrying a UIButton and collider wired to onClick. I'll add one in the scene setup so that "click SettingPanelMain/m_BuildMain/m_BtnDevolop" goes through the same path a player uses. The existing evolve test will then click the button instead of calling the method.

For summoning, GameMain.f_BtnOpenSummonMain opens m_SummonMain for whatever building was hit. I'll guard it on the building's m_BuildDT.NpcID: when its length is under 3, the method returns before CloseBuildCmd. That follows the same notion of "has no monster" that BuildPool.CreateFristMonster probably uses, which I should confirm. Locking the evolve button for non-evolvable buildings lives elsewhere, probably wherever BuildMain sets up the button state, and also needs wiring.

The new test logs in with building 0 swapped to template 1002 (an evolved castle) and an extra template 3001 building on map plot 2 (the arrow tower). For each plot it opens BuildMain and asserts that clicking the evolve button reports "not pressed", then closes the panel. Last, with plot 2 still the current hit build, it calls f_BtnOpenSummonMain and asserts that m_SummonMain stays inactive. Looping over both plots makes sure both the evolved castle and the arrow tower keep the evolve button locked.